When a percent-formatted value is typed into the numeric text box, such as "150%", it is not clamped to MinValue/MaxValue. The range check treats it as non-numeric and leaves it unchanged. Percent input should be clamped just like plain numbers, so out-of-range percentages cannot get through.

The clamping routine copies Text into tempString and calls double.TryParse on the raw Text. Any value containing a percent sign fails to parse, so the comment says it is written back unchanged. The fix is to strip "%" the same way inside this TryParse call. I prefer that over special-casing or rejecting percent text, because it keeps this method matching how the value is read. A sister control has the same raw Double.TryParse in its check, and it needs the identical Replace.

I am not sure whether the written-back value keeps its "%" after clamping. That depends on how tempString is rebuilt below, which I still need to check. Text such as "abc" still fails to parse and is left alone. A test should show that with MinValue 0 and MaxValue 100, "150%" clamps to 100, "-5%" clamps to 0, "50%" stays the same, and "abc" stays the same.